In the method that builds the zoom buttons (CriarBotoes), two local names mislead anyone reading it. The UI_Game singleton is held in a variable called `gc`, and the UIRoot the buttons hang from is called `antes` ("before"), which says nothing about what it holds. That makes the parenting, layer, scaling and font-fallback logic harder to follow and review. Both locals should have names that say what they are. Behaviour must stay exactly the same: same UIRoot choice, same layer, same panel depth, same scaling, same label font.

Today CriarBotoes takes `SingletonBehaviour<UI_Game>.Instance` into `gc`. It looks for the UIRoot above `gc.MessageDialog`, falling back to `UIRoot.list[0]`, and stores that root in `antes`. It throws if there is none. It then creates the "FerZoomTV" object on that root's layer and parents it there. The root's `activeHeight` drives the scale. Further down, when agaramond is null, the label's `ambigiousFont` is copied from the first UILabel under `gc.MessageDialog`. The logic is fine; the names are the problem. `gc` reads like a game controller, but it is the UI_Game instance. `antes` is unclear as a name for the root that everything depends on.

I'll rename `gc` to `ui` and `antes` to `raizUI`. I'm not picking `raiz`, because that name is already taken by the UIPanel added to the buttons object, and two "roots" with nearly the same name would be just as confusing. I'm also not pulling the root lookup out into a helper. That would change the method's structure for no gain, and the existing comments already explain the fallback and the caught exception. Every use has to be updated: the null check, the layer, SetParent, `activeHeight`, and the later `ambigiousFont` fallback, which sits far from the declaration and is easy to miss.

This fits with similar local renames probably being made elsewhere in the project (`algumaFez`, the parameter `o`, `a`, the tuple field `atlas`). None of those change behaviour either. Nothing here should be observable, so the check is that everything works as before. The buttons still land under the same UIRoot, on its layer, with depth one above the highest panel, at the same scale. With no agaramond, the label still gets the message dialog's font. The build must compile, with no leftover reference to the old names.